When a truck's gun is destroyed, the truck drives off but is already flagged as dead, so the C4, the allies and the camera stop treating it as a live target. It should remain a live, targetable monster until its carrier is destroyed.

Right now, the first time `ProcessOnDead` runs for a monster, it sets `monsterInfo.IsDead = true` and pays the rewards from `StatisticalInfo`. For a truck, that first run happens when the gun dies. The comment says the truck stays on the live list so that a second call can handle the carrier. Even so, the truck is marked dead from the gun's death onward. Anything that filters on `IsDead` then drops it, probably including the C4, allies and camera logic, even though the truck is still driving and its carrier still has HP.

I will leave `IsDead` false when `MonsterProp.Model` equals `SpecialModelName["Truck"]`, and set it only for every other model. This is the narrowest fix, and I prefer it to adding a separate "gun down" state that every consumer would have to learn. One consequence follows: the reward block inside the not-dead check runs again when the carrier dies, so the truck is paid at both deaths. I need to rewrite the comment to say so. The truck test should check five things. After gun damage, the attack component is inactive, `IsDead` is false and the truck is still in `MonsterInfo.Monsters`. After carrier damage, MonstersNum, Coins and EXP are 2, 80 and 40, DestroyedCars is 1, and the object is inactive.